When a circuit contains both a buzzer and a speaker, the speaker's playback should come from the speaker's own voltage, halved, with exactly one sample per simulation time step at the simulation's rate. Today this is not guaranteed: another audio element in the circuit, or extra samples per step, can end up in the speaker's output.

The current test builds a circuit with only a voltage source and a speaker. It takes the single playback and checks two things: that it runs at 100000 and that its peak sample is about 1. That setup cannot tell whether the speaker really reads its own voltage. With a buzzer placed ahead of it, the speaker could pick up the buzzer's voltage, or take samples more than once a step, and this test would still pass. So I put a buzzer circuit (source, buzzer and ground) first, and the speaker circuit after it. The fix on the speaker side probably needs a look at how it chooses which voltage to sample and when it records a sample.

Since there are now several playbacks, I can no longer ask for the single one. I pick the playback whose SimFrequency is 100000, which is the speaker's. On that one I keep the check that the peak is about 1, which pins the halving of its own 2 V source. I also bound the sample count between 500 and 510 to pin one sample per time step. The range allows a few steps of slack rather than requiring an exact count.